The front-desk registration suite covers batch and group flows, but several everyday paths have no tests. These are registering one person with a package of check items, counting people arranged into a time slot, and opening a new client account from the import screen. Regressions in discounted prices, the audit log text, duplicate detection, slot counts or client-code lookup would go unnoticed. I want tests that pin down how these flows behave against the real database, so later refactoring of the registration layer cannot silently change prices, counts or codes.

The suite already has helpers I can reuse. NewClient creates a client, NewCom creates a check combination with a price, Unique produces collision-free strings, Register does a basic registration and Items returns the registered items. What is missing is coverage of RegBF.PersonReg, the arrange-count query on Tj_regist_tj_arrangeBF, and imp_QianTaiBF.OpenAcount together with the GivenCodeBF code helpers. Each of these hides business rules, like discounting, logging, duplicate detection and time windows, that a refactor could break without any test noticing.

For PersonReg, I register one person with two combinations priced 40 and 10 at a 0.8 discount. I expect exactly two item rows and a pay_price of 32 for the 40-priced item. That shows the discount is applied per item rather than only to a total. The barcode should resolve back to the same reg id through getRegIDByBarCode, and GetDiscountByRegID should return 0.8. The call also writes an audit entry to jb_log. I assert on its exact text, which carries the barcode, the combination names, the per-item discounts and the package name. The log is what operators read, and its format is easy to break. I then call PersonReg again with the same bean and empty combinations and expect the error "名称已存在". That probably comes from the barcode check, and it confirms a repeat registration is rejected with that error.

For the arrange count, I make a registration, insert a Tj_arrangeBE for a randomly chosen future day from 08:00 to 09:00, and link it with UpDateTjRegistByTjArrange. The random day keeps this test from colliding with leftover data from other runs. The query returns TjArrangeCountPerson as a string, so I compare against "1" and "0", not integers. Over the whole day the count should be 1. Starting the window at 08:30 should give 0. That boundary is the interesting edge: it shows the slot is matched on its start time and not by overlap. If the query is meant to count overlapping slots, this test will tell me so, and I need to check the SQL before settling the expected value.

For OpenAcount, I pass a Kh_clientBE and a Kh_client_infoBE with a unique identity card and a caller-supplied code. Then I read kh_client joined to kh_client_info and check that the stored ccode equals the given code, that the birthday round-trips, and that the address row exists. A second call with the same data should return 0 and set "名称已存在". So a repeat import does not create a second account.

GivenCodeBF has two parts to check. GetCCode should hand out a different value on each call. GetCCodeByOnly should find the client's code either by identity card alone or by name, sex and birthday string when the card is empty. Both lookup paths matter, because imported rows often lack one or the other. The birthday string format "1990-07-15" has to match whatever the query compares against, and that still needs a look.

No other files change alongside these tests. I should keep the assertions strictly at the level of observable results: rows, returned values and error strings. That way the tests describe the contract and not any one implementation.